Two comments in the automation sequences view have lines that run much longer than the lines around them. One explains when the snippet debug-mode toggle is enabled, the other explains how a macro name is shortened with an ellipsis. They should be rewrapped to the width the neighbouring comment lines use, keeping the wording unchanged, so the code is easier to read and review.

In the refresh logic, the comment above the assignment to mTSBtDebugModeSnippets.Enabled says the toggle can change only while no measurement runs and the snippet feature is not read-only, and that its checked state is reloaded from the service each time. That last clause spills past where the surrounding comment lines stop. In the macro-name fitting block, the comment that explains dropping characters one at a time until the name plus "..." fits mGBMacroDetails' width, or until the prefix is empty, has one line that is much too long. After it comes a short line about the tooltip.

I'll rewrap only the comment text, moving words between lines so each line ends near the same width as its neighbours, and leave the wording exactly as it is. The code itself stays untouched: the Enabled condition, the while loop over sizeNew.Width and fittedMacroName.Length, and the Substring trimming. Behaviour is unchanged, so no test needs to change. A build just confirms that nothing but comments moved.